Several local variables in the login flow have names that are cryptic or say the wrong thing. The list of candidate staff is named as if it were filtered by mobile setting profile, but it only keeps valid staff that have a password. The two lookups for the entered user name carry short, unclear names that hide what each one checks. This makes the login checks and their error messages hard to follow, and it is easy to misread. The wanted outcome is names that say exactly what each value holds. Behaviour must stay the same. Similar unclear local names elsewhere in the project should be cleaned up in the same pass.

Today the login method builds `staffsWithPasswordAndSettingProfileId` from `staffs` by keeping entries where `Password != null` and `Valid == true`. Nothing in that filter looks at `MobileSettingProfileId`. The name claims a filter that does not happen. A reader could assume the later `MobileSettingProfileId != null` checks are redundant, but they are what actually produce the "no permission for Garrilix mobil" branch. I am renaming the list to `validStaffsWithPassword`. `ex_staff` becomes `staffWithLoginName`, and `ex_mobil` becomes `staffWithMobileProfile`. That way the if/else-if chain reads as "no such login name" and then "login name exists but has no mobile profile", which matches the error texts.

I am keeping this to renames only. The lambdas still repeat `u.Valid == true` even though the list is already filtered on it. The empty `new List<StaffModel>()` is also overwritten right away. Tidying those would change the shape of the code, and I want the refactor to be obviously free of behaviour change. The same goes for the `staffs?.` null-propagation and the `ToLower()` comparisons. They stay exactly as they are, and I am not taking any position on them here.

The same sweep touches other files with unclear locals. `tempSyscom` becomes `sysComType`, `waType` becomes `wageAccountType`, `indxCnt` becomes `contentIndex`, and the misspelled `stavDays` becomes `staffDays`. The comments that mention the old names are updated too. Since these are all method locals, nothing outside each method should need to change, though a build will confirm it. A test of the login path should pin the current outcomes. An unknown or inactive user name sets `UserNameErrorText` to "Benutzername nicht vorhanden oder inaktiv.". A known user without a mobile profile gets "Benutzer hat keine Berechtigung für Garrilix mobil.". Matching encrypted credentials for a user with a profile select that staff.